MainPage does not build. Its partial declarations conflict: several repeat the same class-level XAML compilation attribute, and the interface names can bind to the wrong namespace. The page should compile cleanly, with the XAML and the code-built tabs together, and keep forwarding Appearing and Disappearing to its view model.

MainPage is one partial class spread over several files. In this file the declaration carries [XamlCompilation(XamlCompilationOptions.Compile)], and so do the other partials except the one holding the constructor, which carries [XamlFilePath("Views/MainPage.xaml")] instead. That attribute does not allow duplicates, so the class cannot compile. I put it only on the partial that holds the constructor, which now sets Resources before InitializeComponent and calls BuildTabs afterwards. Every other partial drops it, this one included. The explicit interface implementations name Common.ViewModels.IView. From inside Mobile.Views, a nearer namespace or type called Common can probably capture that name, so I qualify it as global::Common.ViewModels in the base list and in both explicit event implementations.

The event bodies stay as they are. They forward add and remove to base.Appearing and base.Disappearing, so BaseViewModel's subscriptions fire with the page's own lifecycle. A test should build MainPage, check that the view model's OnShow and OnHide run when the page appears and disappears, and check the tab order that BuildTabs produces.